In the common login activity panel, the button state reflects the first gift in the list instead of the gift selected by mGiftId. When these differ, players see a wrong claim state. The button should follow the selected gift and fall back to the first gift only when no gift in the list matches.

When pData.mGiftList is non-empty, the panel sets mCurrentGiftData to element zero unconditionally and passes its nGiftState to mActivitiesItem.SetButtonState. The existing comment even admits this ignores mGiftId. So whenever the chosen gift sits anywhere but the front of the list, the button shows another gift's state. It can look claimable when it isn't, or the other way round. I'll keep the first element as the default, then do a linear scan for the entry whose nGiftId equals mGiftId and break on the first hit. That preserves the current behaviour when nothing matches. A dictionary lookup would be overkill for a small gift list. I'll also rewrite the comment to describe the new rule.

There are a few edge cases. With duplicate IDs, the first match wins. An unset or stale mGiftId falls back to index zero. The empty-list branch stays as it is. I should probably check that mGiftId is assigned before this point in the refresh path. If it isn't, the lookup would compare against an old value.

A test should give a list where the matching gift is not first and the two gifts have different states. It should assert that SetButtonState receives the matching gift's state. A second case with no match should assert that the first gift's state is used.